The burst card effect raises the girl's attack rank in general, whatever the card's color. A red, green or blue burst card should strengthen only the attack of its own color, so that card colors matter in combat and match the rest of the color-based card effects.

Right now CardEffectBirst.OnExecute calls the base implementation and then always calls incAttackRank on the girl's params. The card already carries an m_Color of type eColor, but nothing reads it there, so every burst card gives the same generic boost. The fix is to switch on m_Color and call a rank increment for the matching color: kCOLOR_R, kCOLOR_G and kCOLOR_B. I'd rather branch here than pass the color into one shared method, because per-color increments on the girl params read more plainly next to checks like isDamagedRed.

The girl param class needs incRedAttackRank, incGreenAttackRank and incBlueAttackRank. It probably needs separate rank storage and color-aware damage math too, and I have to check those. If eColor has any other value, the switch does nothing, so such a card gives no boost at all. I need to confirm whether that is right. A test should fire each colored burst and check that only that color's attack rank goes up by one, and that the other colors stay the same.